The product list view model's LoadData method is hard to read because its variables have meaningless names. The optional parameter carrying an already-fetched product list is called mx, and the local holding whichever list ends up being used is called mx2. Anyone tracing paging, the header image and title logic, or the filters text has to keep working out what those two names stand for. The request is to give them descriptive names so the method reads clearly. Behaviour must not change: same paging thresholds, same offset advance, same header and filter handling.

LoadData takes a SearchNavigationViewModel and an optional ProductListViewModel. When that optional list is supplied, the method uses it directly and sets ItemThreasholdCount to 8. Otherwise it awaits _dataService.GetProducts with CancellationWhenPageDisappears and decides paging by comparing the product count with SearchNavigation.Limit. If the count is lower, ItemThreasholdCount is set to 0, so a short page is treated as the last one. The chosen list then drives several things: the filters text, which includes Products.Count, and the header image or text, but only on the first load, when the offset is 0. It is also turned into pairs of TwoProductViewModel. Finally it supplies the stored _searchNavigationModel, whose Offset is advanced by the number of products received. All of that logic works. The only problem is that the parameter mx and the local mx2 tell the reader nothing.

I am renaming the parameter to preloadedList, because it is a list the caller already has, and the local to list, because it is simply the list the rest of the method works on. I considered dropping the local and reassigning the parameter instead. I am keeping the separate local so the structure stays the same and the change is a pure rename. The name list is generic, but inside this method it clearly means the one product list being processed. None of the existing locals, such as twoList, item, count or selecteds, are named list, so there is no clash. Any stray leftover reference would fail to compile, so a missed spot shows up at build time.

The parameter is optional, so callers that pass it positionally are unaffected. A caller that passes it by name, as mx:, would break. I still need to search the project for named arguments before settling on preloadedList. The XML doc comment above the method covers paging and the throw behaviour and does not mention the parameter name, so it can probably stay as it is. The same clean-up of opaque names, item2 and hints2, is happening in the base view model, and the two renames are independent of each other.

Since nothing changes at runtime, the tests should pin down the existing behaviour. With a preloaded list, the threshold should be 8. A fetched page shorter than Limit should give 0, for example 13 products against a limit of 20. The offset should advance by the product count, for example from 20 to 40. The header should be set only when the initial offset is 0.